Our full-screen effects (sinking, glitch, camera, blink, stain and the rest) are built as bare pass objects that nothing renders or tracks. The two global volumes, haunted and black, get created with no profile, so changing their weight does nothing. The effects should go through the shared custom post-processing library so they actually draw after post-processing, and both volumes should carry their bundled profiles. Tests should read effect state from the passes the library owns, so what they check matches what appears on screen.

Right now `CreatePass` builds a `FullScreenCustomPass` by hand, gives it a fresh copy of the bundle material and sets `enabled`, and that's it. Nothing registers it with a custom pass volume or any manager, so it's a free-standing object. The `haunted` and `black` volumes are global with weight 0, but their `sharedProfile` is never set. Any code that raises `black.weight` during sinking therefore blends in an empty profile. Both problems come from the same place: the effects are set up but never connected to rendering.

Since we already depend on the post-processing library, I'll build a `PostProcess` from the name and the copied material inside `CreatePass`, inject it `AfterPostProcess` with the requested enabled state, and return whatever `CustomPostProcessingManager.Instance.AddPostProcess` gives back. That keeps the per-session material copy, so values don't stick on the asset. It also leaves every existing caller's field type and usage alone, assuming the returned pass is the `FullScreenCustomPass` that the manager keeps under that name. That's probably the case, because the tests look it up in `passes[name]`. I'll check that the manager instance exists when `Game.Start` runs this setup. I chose this over hand-managing a `CustomPassVolume` in our code because the library already does that, and running two mechanisms would risk drawing the effects twice.

For the volumes, I'll load `Haunted.asset` and `Black.asset` from the main bundle under the volumes folder and assign them as `sharedProfile`, not `profile`, so we don't clone them. In the tests, effect state gets read through a helper that pulls passes from the manager by name ("Blink", "Camera", "Stain", "Sinking"), not from `DiversityManager` fields. A new test sets `sinkingFromWalker`, steps 4 seconds, and checks that the sinking material's `_intensity` is about 0.5, that `black.weight` is between 0.4 and 0.5, and that the black profile is named "Black".